The image zoom fragment in our custom controls library looks up its layout and views by generic resource names: nica_fragment_image_zoom, image_iv, scroll_SV and the like. These names easily collide with, or get confused with, resources in a consuming app such as VelnoTor. The zoom, crop and precision-crop fragments should use distinctly named, fragment-prefixed resources so they inflate and bind reliably when embedded in another app.

Right now OnCreateView inflates Resource.Layout.nica_fragment_image_zoom, and OnViewCreated binds Image_IV, Horizontal_SV, Vertical_SV and Container_RL through image_iv, scroll_SV, image_parent_SV and container_RL. Those ids are generic and also inconsistent with each other. Once the fragment lives inside an app project, the Resource class it resolves against probably has to be that app's, which I expect is why `using VelnoTor;` comes in. Generic ids there risk clashing with the host's own resources. I'm renaming the layout to aldevan_image_zoom_fragment and giving each id an NIZF_ prefix that mirrors the field name, e.g. NIZF_Image_IV. This matches what I'm doing in the crop fragment (NICF_) and the precision fragment (NICPF_). I prefer this to scoping the lookups differently, because the ids stay unique and readable, and tests can find views by name.

The layout XML files have to be renamed and their ids changed to match, or FindViewById returns null and Container_RL.SetOnTouchListener throws. The touch handling and the ScaleGestureDetector setup stay the same. The precision fragment also switches to ChildFragmentManager to find the embedded zoom fragment, so the tag lookup is scoped correctly. A test should open the precision crop screen and check that NIZF_Image_IV is sized to fit inside NICPF_ZoomIV_FL. That shows the zoom fragment inflated and bound its views.